In the video settings panel, if I pick a different resolution, press Revert, then change the maximum LOD level slider and press Apply, the discarded resolution is applied anyway. The maximum LOD level also isn't saved with the other custom quality settings. Revert should really discard the resolution choice, and the LOD level should stick.

Today InitializeCachedVariables resets the cached quality values from deviceInfoPc and QualitySettings, but its comment says on purpose that cached_resolution_width and cached_resolution_height are left alone. They change only when the dropdown picks a resolution. So after a revert, the dropdown's choice still sits in the cache, and the next Apply probably treats it as a pending change and switches the screen. The fix is to reset both fields to FGVS_SCREEN_WIDTH and FGVS_SCREEN_HEIGHT in that method, so only a pick made after initialization counts. I'll rewrite the comment to match. Separately, maximumLODLevel has a cached value but no custom field in FDeviceSetup_pc. I'll add customMaximumLODLevel with its own PlayerPrefs key. It needs to be loaded, applied to QualitySettings, and saved like lodBias. It also needs copying from the cache at apply time and reading back in InitializeCachedVariables.

The test should open video settings and pick the first resolution whose width differs from Screen.width. Then it reverts, sets the LOD slider to 2 and applies. It checks that Screen.width is unchanged and that QualitySettings.maximumLODLevel is 2. A finally block should restore the screen resolution.